The campaign-status entity does not build against the reworked shared field metadata. Its Entity attribute still passes the hasCompanies flag, and its field definitions still use the table, name, title and searchable argument names. It should describe the same two fields and compile with the rest of the entities.

Today CampaignStatus declares itself with an Entity attribute that passes hasCompanies: false. It builds its Code and Description fields with the named arguments table, name, title and searchable. FieldMetadata now takes alias, field, caption, a FieldType that defaults to String, and an optional visible flag, which it stores in DefaultField. So those named arguments no longer bind. The Entity attribute probably lost hasCompanies as well, since the Campaign entity drops it too. I need to check the attribute's definition to confirm. I map each old argument to its new name, and I map searchable to visible so that both fields are shown by default. For the attribute I keep only the id string "campaign-status".

Campaign, ServicePostedCreditMemo and probably the other entities go through the same rename. They should all move together so the project builds. One open question is whether the company placeholder in the table names still resolves once hasCompanies is gone. That depends on how the attribute and the SQL builder treat companies now. A test should check that the field metadata for campaign-status returns Code and Description, both with the CampaignStatus table alias, the String type and DefaultField set to true.